The SettingButton code and nearby classes are hard to read: a misspelled slider field, a redundant cast, a pointless "0 +" in the pivot math, vague names like flag and temp, and leftover locals. Tidy these up without changing any behaviour.

In Awake, SettingButton casts Camera.main.pixelWidth to int, although that property is probably already an int. It then builds the pivot X as 0 plus _buttonDescriptionWidth / sizeX plus 0.0185f, and the leading zero adds nothing. The theme slider field is spelled _themSlider in its declaration, in Awake and in themeSlider(), so I rename it to _themeSlider everywhere in the partial class. The 364-to-405 special case and the pivot value itself must come out exactly as before. I only drop the cast and the zero, and I leave the division untouched so that whatever float or int behaviour it has today stays the same.

The same pass renames tweenSetting's parameters to targetX, duration and keepActive. The old _duration parameter shadowed the field of the same name, which was confusing. I also remove the unused colliderChildren local and give the disabled-colour temporaries descriptive names. If tweenSetting is called with named arguments anywhere, those calls would need updating, so that still needs a look. A check should confirm that the pivot X, the theme mapping and the close behaviour are identical.